The mayor's start-up code looks up its three audio sources with a redundant `.gameObject` hop after `GameObject.Find`. This clutters the code and hides that the lookup already returns a GameObject. Clean up these lookups without changing which sources the mayor plays.

Right now `MayorDriver` fills `sound_good`, `sound_bad` and `sound_wave` by calling `GameObject.Find` with the names "mayoraudio_good", "mayoraudio_bad" and "mayoraudio_waving". It then reads `.gameObject` on the result before calling `GetComponent<AudioSource>()`. `Find` already returns a GameObject, and a GameObject's `gameObject` is the object itself, so the hop does nothing. Removing it leaves behaviour the same. If a name is missing, `Find` returns null and the next call fails either way, so the null case does not change.

This is part of a wider tidy-up. In the axe script, a needless `base.` qualifier goes and an unused `localPos` variable is dropped, so I keep this edit equally small. I don't add caching or null checks here, because that would change behaviour. A test only needs to confirm that all three fields still resolve to the right AudioSource components when the scene loads.